The article restore in `ArticleConfig` no longer fits what `ArticleSerializationHelper.ConstructOneArticle` now returns: a nullable reference, not a nullable value type. The restore should still skip articles that cannot be built and copy order number, type and manufacturer for the rest.

Right now the loop checks `constructedArticle.HasValue` and reads `OrderNumber`, `Type` and `ManufacturerName` through `.Value`. That only works while `ArticleWithQuantity` is a struct wrapped in `Nullable<T>`. The helper's own callers already use a plain `!= null` check and are moving to direct member access. So `ArticleWithQuantity` is probably a reference type now, and `HasValue` and `.Value` no longer exist on it.

I could pattern-match with `is not { } x`. A plain `== null` check followed by direct member access is closer to how the helper itself treats `oneArticle`, so I use that. The behaviour should stay the same. A null result, meaning an item whose type is not "Article", is still skipped, so the restored list can be shorter than the container's. Each built article still gets fresh properties, the manufacturer name and `RestoreArticleProperties`.

A test should restore a container that mixes real articles with other items. It should check that only the real articles appear, and that their order number, type and manufacturer match.